The quantum-space view models no longer build against the current shared UI and channel layers. The icon names they use for confirmation dialogs and the busy overlay no longer line up with the shared icon set. Their system requests to the channel also no longer resolve to a typed response. The file still imports several namespaces it never uses. I want the quantum-space list refresh and the domain-binding transfer to compile again and behave as before: the same confirmation prompt, busy message, cancellation and failure handling. Other dashboard pages need the same alignment so the whole UI builds.

In this file, UpdateQuantumSpaces sends a qSpaceManagement.List.Request through Channel.SendSystemRequestAsync and relies on the compiler to infer the response type from the request. The transfer flow works the same way. It asks for confirmation with ShowOperationOkCancel using OperationIcons.Info, sets BusyOperationIcon to OperationIcons.Wait, and sends a TransferBindings.Request the same way. The using line pulls in Welbelio.IO.Cryptography, Welbelio.Logging, the qSpace.Manage.Backup messages, a NativeChannel alias and Welbelio.Reporting. None of these are referenced in the parts of the file I'm working in, and the whole file still needs a check before I drop them.

The likely cause is that the shared pieces have moved on. The icon set seems to have been reduced to more generic names. Other pages map their busy icons, including RestartIndicator and Working, onto a single loading icon and map SettingsQuestion onto a question icon. Some channel calls there already pass the response type explicitly, for example Delete.Response and SetEnabled.Response in the selector. So I will state the response type at each call: List.Response for the refresh and TransferBindings.Response for the transfer. I'll use the informational icon for the confirmation and the loading icon for the busy state. I could add a small wrapper that hides the type argument, but that adds indirection to a single call site. Writing the type out matches how some of the other view models already do it. I'll also trim the unused imports, because stale namespaces would break the build if they are renamed later.

Behaviour must not change. The refresh still checks for a null _response1 first. The transfer still returns false when the user cancels, still passes _cts.Token, and still reports failures without throwing, as its comment describes. The cancellationToken: default argument in the refresh stays as it is. The explicit type must be the Response that matches each request, or the deserialised object will be wrong.

The same alignment is needed in the inspect-mode page, the quantum-space selector, the user management page and the services page, plus any other callers of the old icon names. After that, the project has to build cleanly. A test should pin down three things. Confirming a transfer sends exactly the selected domain binding and shows the loading busy state. A null or unsuccessful response returns false without an exception. Cancelling the dialog sends no request.